Several places in the DiffUI core code hold values in temporary locals that are used once or never. One layout method even assigns the same outline twice. This is noise that hides intent and draws analyzer warnings. Tidy these spots up without changing any behaviour.

In this model class, two helpers read a version of the file, the on-disk copy or a git version. They log an error and return null if the read fails. Otherwise they put the result of DiffTreeFactory.CreateDiff into a local called diff and return it on the next line. The local does nothing, so I return the call directly. The null-return paths and the argument order stay as they are: the old side first (diskVersion or gitVersion), then inMemoryVersion.

The same kind of noise shows up in the canvas code. One CalculateLayout computes originalOnScreenSize and never uses it. Another sets OutlineData with topLeft and then overwrites it at once with PointF.Empty, so only the second assignment counts. CalculateLayoutSize can return from each branch instead of going through a temporary. The dashed-pen helper can set the dash array inline. Nothing observable should change. Existing diff tests should pass unchanged, and a check that the outline origin stays at PointF.Empty would guard the rectangle case.